The Fit settings read operation no longer builds against the current service code. The name `FitSetting` is now ambiguous with the service's own type, and the call that creates its operation status uses a parameter name that no longer matches. The operation needs to compile again and keep reporting read progress as before.

The read operation builds its status with `new OperationStatus(Token, OperationType.ReadFitSettings, "Read Fit Settings", uniqueId: id)`, where `id` is formed from the device's UnitID. It also refers to `FitSetting` with no qualification. The service now has its own `FitSetting` in `Dorleren.Omt.Service.Device`, so that bare name can resolve to the wrong type. The settings reader and builder deal with this by aliasing `DeviceManagement.Fit.FitSetting`. I'll put the same alias here, next to the other usings, since this namespace isn't under `Service.Device`. I also need `Dorleren.Omt.Util.Progress`, which the sibling write operation imports too. Some progress type used here probably lives there now; I still need to confirm which one.

The named argument is the other break. The constructor parameter is now `logKey`, so I pass `id` under that name. I'm not changing the id's format. The comment says concurrent reads of one device share a single status entry. That only holds if `logKey` still acts as the identity key, so I need to check what `OperationStatus` does with it and reword the comment if needed. A test should build a read for one device and check that the status is created, preparation is complete, and the first Downloading progress is 0 percent.